In the user control that moves items between the "available" and "used" list boxes, moving several selected items at once moves the wrong items when the app runs on Mono. If you select, say, B and D and move them, you can end up with other entries moved instead, or a mix. The same happens in both directions, and in both pairs of move handlers. Multi-select moves should carry exactly the items the user highlighted, on every runtime, and should leave no stale selection behind afterwards.

Each of the four move handlers reads SelectedItems.Count once and then loops that many times. On each pass it adds the list box's current SelectedItem to the other box and removes that same SelectedItem from the source. The comment on the first handler spells out the assumption behind this: removing an item also drops it from SelectedItems, so the next pass picks up the next selected item. That holds on .NET's WinForms. Mono, though, keeps the selected indices when an item is removed. After B is removed, the index that pointed at B now points at whatever slid into its place, so later passes move neighbours that were never chosen.

The fix is to stop relying on live selection state while the collection changes. I'll copy SelectedItems into a list first, with Cast<object>().ToList(), and then loop over that copy, calling Add and Remove on each actual item object. That gives the same result whatever a runtime does to the selection on removal. I could instead capture SelectedIndices and remove in descending order, but removing by item is simpler and doesn't depend on index bookkeeping. Remove(item) takes out the first equal entry, which is probably fine if the entries are unique. It's worth a look if duplicate strings can appear.

Because Mono may keep indices selected after the removals, I'll call ClearSelected on the source box when the loop ends. Otherwise rows the user never picked would stay highlighted and could be moved by the next click. The first two handlers keep their else branches untouched. The other two have none. The outer SelectedItem != null guard stays as it is. The comment describing the old counting trick goes, replaced by one explaining why the selection is copied.

A test should select non-adjacent items such as B and D in a list of A through E and move them. It should check that the target holds exactly B and D in that order, that the source holds A, C and E, and that no selection remains. It should cover both directions, a single selection, and selecting everything, ideally on Mono as well as .NET.